When the game starts and nobody has signed in yet, the LansaFen web parts (rank, ranked, badges) still show the account that signed in on an earlier run. That is because the saved web account id persists in PlayerPrefs. Also, after sign-in the Photon nickname is not the account's login name, so rooms are reported under the wrong name. Each start should show only the current sign-in, and the player should appear under their account name.

Today, a successful sign-in in bl_DataBase parses LoginUserInfo and stores the account id under "lansafen_user_id" in PlayerPrefs, because the web parts identify the player by that id. Nothing ever clears that key, so it survives restarts. A fresh start with no sign-in then reads the old id and shows another account's rank. I'll clear the key once per start, before the first scene loads, but only when IsUserLogged is false, using a static BeforeSceneLoad hook. That way I don't have to track down every reader of the key.

I also set PhotonNetwork.NickName to the LoginName at the same point where the id is saved. That way the room the master reports is tied to the account. A test should sign in, submit a ranked match, restart, and boot MainMenu without signing in. It should check that no CurrentRanked appears and that the key is gone. The room-report test should sign in as a host and check the account name is used.